A mutation seed loaded from its saved name string comes back with the wrong position. The parser takes the position from the third field, but it belongs in the fifth. Seeds should reload where they were saved so that restored mutations sit in the right place.

MutationSeed splits its saved string on the separator. It strips the LimbHolder prefix from parentPath, then reads position from values[2] and rotation from values[3]. In both cases it strips the brackets and spaces and passes the result to DatabaseUtils.GetVector3. The position should come from values[4], so I am changing that index and leaving rotation on values[3]. The writing side probably puts position in the fifth slot, which would explain the mismatch, but I still need to look at the serializer to confirm the field order. I also need to check that every saved string has at least five fields.

SyringeTests has a test, ASeedSavedByNameTakesItsPositionFromTheThirdField, that locks in the old reading. It would fail once the index changes, so I am deleting it. It was the file's only use of Vector3, so the UnityEngine import goes too. The test I want instead builds a seed with distinct vectors in the third and fifth fields and asserts that position matches the fifth.